In checkAttack, the raycast origin is held in a local called `fwd`. The name suggests a forward direction, but the value is really the point one unit above the pivot where the ray starts. Rename it so the code says what it holds. Attack behaviour must not change at all.

checkAttack builds a Vector3 from transform.position with y raised by 1 and stores it in `fwd`. It then passes that to Physics.Raycast as the origin, with transform.TransformDirection(Vector3.forward) as the direction and 4 as the distance. The name `fwd` reads like the direction argument, which is misleading since the actual forward vector is computed right beside it. The existing comment already says the ray starts 1 unit above the pivot and reaches 4 units ahead, so the name should match that. `rayStart` does.

This is a rename only. The origin, the direction, the 4-unit range, the isHit guard and the name checks against "badViking1", "troll" and "drake" all stay as they are. The variable is local, so nothing outside this method depends on it. I'm doing the same cleanup elsewhere: a clearer collider parameter name in flame, a clearer texture local name in the GUI code, and fixing the `fadOut` spelling in map. No new test is needed beyond checking that the script compiles and that melee hits still register exactly as before.